In the single-control mixer with hardware slew, changing the slew type or the custom slew value in the control's UI is never reported to the host. The host's copy of these two settings goes stale, so the value the user picks is not carried through. Changes to SlewType and CustomVal should be forwarded to the host in the same way as the other view-model properties.

Right now UpdateViewModel builds a PluginPropertyChangedEventArgs and checks e.PropertyName against a chain of names such as "ResolutionGain", adding a PluginProperty with the view-model value and OwnerUid set to Uid. SlewType and CustomVal match no branch. NotifyPropertyChanged still fires, but its UpdatedProperties list is empty, so the host never sees the new value. The comments in the constructor and in UpdateViewModel describe exactly this gap.

The smallest fix that fits the existing pattern is two more else-if branches, one for "SlewType" and one for "CustomVal". Each adds a PluginProperty with that name, the matching value from _view.ViewModel, and OwnerUid = Uid. I'm not restructuring the chain or switching to a lookup table, because the current style is explicit and readable. The property names sent to the host must match what the host expects; I assume they are the view-model names, which probably needs checking on the host side. CustomVal still has no range check, and I'm not adding one here, so I'll cut the constructor comment down to say only that. The UpdateViewModel comment should now refer to "other properties" that match no branch. A test should raise PropertyChanged for SlewType and for CustomVal and assert that UpdatedProperties holds exactly one entry with the right name, value and OwnerUid. An unrelated property name should still give an empty list.